When the output name already ends in ".gif" and a file with that name exists, the numbered name comes out as something like "anim.gif0", which has no ".gif" extension. The numbered file should still be a GIF with the number before the extension, such as "anim0.gif".

The loop in the generate step builds m_outputFileName from textBox_OutputPath and textBox_OutputName. It appends sAppend (empty while append is negative, otherwise the number) and then adds ".gif" only if the typed name does not already end with it. That ordering is the bug. For "anim" the number lands before the extension. For "anim.gif" it lands after it, so the name ends in ".gif0" and has no extension. Skipping the suffix cannot fix this, because the extension the user typed sits before the number.

I will strip a trailing ".gif" from the typed name, using the same case-insensitive check, then add the number and a single lowercase ".gif". As a side effect, "ANIM.GIF" becomes "ANIM.gif", which Windows treats as the same name. A name that is exactly ".gif" ends up with an empty base, which matches what a bare ".gif" did before.

A test should generate into a folder that already holds "anim.gif" and check that the result is "anim<n>.gif". It should also confirm that typing "anim" and typing "anim.gif" give the same first file.